Saving the mail settings records no audit trail, so nobody can later tell who switched the mail provider or changed the sender address. Those changes should show up in the audit log with the old and new values. The tests should also cover that a Google mail test with missing credentials is refused with a clear reason.

Today the PUT on /api/admin/mail reads the existing row, merges in the request, and saves through SaveMailSettingsAsync with the caller's name. It writes nothing to the audit log. I'll inject IAuditRepository into that handler. After the save, I add an entry only when Provider or FromAddress actually differs from the existing row, so re-saving identical settings or changing only a secret doesn't flood the log. The description carries both old and new values, quotes the addresses so an empty one is visible, and never includes secrets. The actor falls back to "admin" when there is no identity name.

In the settings test, the first save sets the from address from blank to pki@example.test. I assert that /bff/audit contains "from address '' -> 'pki@example.test'". I'll also pin down the Google path. When the provider is Google and only a client id is supplied, the mail test should return BadRequest with a body mentioning "refresh token", and that should happen before any token request. The validation probably lives in the mail-sending code, which still needs a look to confirm that wording.